The helpers in the shared demo code have leftover clutter. GetSeparatedString uses a vague local name, out1, and the temp-directory routine keeps a DirectoryInfo result it never reads. Readers should be able to follow this demo code easily, and its behaviour must not change.

GetSeparatedString copies the input into a local named out1. It starts at len - len/3*3, which is the length mod 3, and moves in steps of three. At every position past zero it inserts a space, then steps over that space with an extra increment. The logic is correct; only the name is poor, so I'm renaming it to output everywhere it appears: the loop bound, the Insert, and the return. The loop bound must read the growing string's Length and not the stale len, so I keep that as is. In the temp-directory routine, Directory.CreateDirectory(tempDir) returns a DirectoryInfo that goes into a variable nothing reads. Dropping the assignment and keeping the call leaves the side effect intact.

The other pages are getting the same tidy-up, with clearer names like strFileName and lengths taken from the arrays instead of hard-coded counts, so this file fits that sweep. A test should pin that "1234567" comes out as "1 234 567". It should also cover lengths that are multiples of three, which get no leading space, and check that the temp directory is still created when it is missing.